Several values decoded from a device message come out wrong. One hex identifier is returned with a stray leading dash and the wrong span of bytes, when it should read as bytes 1 to 3 in "XX-XX-XX" form. The supplier code and the serial number can print as negative numbers whenever the top bit of their four bytes is set, which no real code or serial ever is. The firmware document number, article code and revision come out shifted or garbled when earlier bytes in the payload are not plain ASCII. All of these should show what the bytes actually hold.

I start with the hex identifier. `BitConverter.ToString(payload)` gives "XX-XX-..." text, where each byte takes three characters. `Substring(2, 9)` starts on the dash after byte 0, so the result is "-XX-XX-XX": bytes 1 to 3 with a dash in front. The intended value is those three bytes on their own, which is `Substring(3, 8)`. I am keeping the string-slicing approach and not building the hex from a byte range, because it is a two-character fix. I am also rewriting the comment so it matches the new bounds. Any caller that strips or expects the leading dash probably needs a look.

The serial number copies four bytes from `POS_AT_SERIAL_NUMBER` and reads them as little-endian `Int32`. `getSupplierCode` does the same from `POS_AT_SUPPLIER_CODE`. With the high bit set, both print as negative, and the serial string then reads like "code--123". Neither field is meant to be signed, so I switch both to `ToUInt32`. For values below 2^31 nothing changes. Values at or above 2^31 now print as large positives. Anything downstream that parses these strings back as `int` still needs checking.

The firmware getters decode the whole payload with `Encoding.UTF8.GetString(payload)` and then call `Substring` with `POS_AT_FW_DOC_NUMBER`, `POS_AT_FW_ARTICLE_CODE` and `POS_AT_FW_REVISION`. Those constants are byte positions, but after decoding they are used as character positions. They only line up while every earlier byte decodes to exactly one character. Binary fields such as the serial and supplier bytes can easily contain values above 0x7F. These form multi-byte sequences or replacement characters, and the slice drifts. The cleaner fix is to decode only the field itself with the `GetString(bytes, index, count)` overload, so the offset and the length are both in bytes. One consequence is that the field length is now in bytes, not characters. A multi-byte character inside a field yields fewer characters, which matches the wire format. If the payload is too short, both forms still throw an out-of-range exception.

A test should use a payload whose serial and supplier bytes have the high bit set. It should check that the hex identifier equals the middle "XX-XX-XX" with no leading dash. It should check that the supplier code and serial print as unsigned values. It should also check that the document number, article code and revision come back exactly as the ASCII bytes placed at their offsets, even with non-ASCII bytes before them.